The daily game gives the same levels on some pairs of dates, such as 11 January and 1 November, so players see a repeat. Also, a username made only of characters the game strips (like "!? _") is still accepted, which leaves an empty name in the day's table. Each date should get its own levels, and a name that cleans to nothing should be refused.

The username dialog already cleans input: "Jo hn_9!" is saved as "John9", so spaces and punctuation are dropped. Nothing seems to check whether anything is left afterwards, so "!? _" probably goes through, starts the game and registers an empty name. The seed collision probably comes from how the day's date is turned into a number. Joining month and day as digits, for example, gives "111" for both 1/11 and 11/1. I need to check the seed code and make month and day map to distinct values. A new formula shifts every daily seed, so the mimic tests pinned to a March date will need new boards and coordinates.

In the tests, I'll make the daily helper in BombFlyerMimicTests take a full DateTime and be reachable from other tests. Then one test can open both dates and compare GameSceneBuilder.DescribeBoard output. For the name, I'll type "!? _" and press okButton. The test checks that the scene does not change to GameScene and that "ID" is still empty. It then goes on with the valid name, so the dialog must still accept input after a refusal.